On a vertical grid list, a fast flick that lands back on the last selected cell steps the wrong way. Flicking forward, with the content rising, should advance to the next cell, as horizontal lists already do. Today the step is reversed, so vertical lists feel broken.

The snapping code works out an index from the content position. For a vertical grid it divides localPosition.y by the cell pitch, with no sign flip. For a horizontal grid it negates localPosition.x. So moving forward means y grows on a vertical grid but x shrinks on a horizontal one. The flick branch runs when the absolute speed is above 30 and the index equals lastSelectedElement. It treats negative speed as forward for both orientations, which fits horizontal but is backwards for vertical.

The smallest fix is to pick the forward sign by orientation: speed > 0 when isVertical, speed < 0 otherwise. I also update the comment to match. The Min and Max clamps at the ends stay as they are. Flipping the sign of speed itself could disturb other users of speed, so I change only this condition. The test should build a vertical grid, drag the content up by less than one cell, and expect selection 1 rather than 0.